The Rewired interop wrappers no longer build against the current Il2CppInterop runtime binding. Every property getter, event add/remove accessor, constructor and generic method in these wrappers calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`. The binding now takes that argument as an `out` parameter, so each of these calls fails to compile. I want all wrappers to compile against the binding as it is now, with unchanged behaviour: native exceptions still surface as managed ones, and results are handled as before. Until they do, nothing that depends on these Rewired types builds.

Every wrapper in this file follows the same pattern. It gets the native pointer for `this` through Il2CppObjectBaseToPtrNotNull, declares an IntPtr exception initialised to default, and fills a stackalloc argument array where the method takes arguments. It then calls il2cpp_runtime_invoke with the method-info pointer and passes the exception by `ref`. Il2CppException.RaiseExceptionIfNecessary(exception) runs straight after, and only then is the result read. Reference results are turned into null or taken from Il2CppObjectPool. Bool and int results are read out of il2cpp_object_unbox.

The build breaks because il2cpp_runtime_invoke probably now declares its last parameter as `out IntPtr` rather than `ref IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so every call site here is a compile error. The hunks from ReInput, the polling-info enumerables and ControllerRegistry show the same one-word change at their invoke calls, which fits a change in the binding's signature rather than anything particular to Rewired.

The smallest fix is to change `ref exception` to `out exception` at each call. That covers the four map getters, the internal constructor, the add/remove accessors for ControllerAddedEvent and ControllerRemovedEvent, the hasMouse, hasKeyboard, excludeFromControllerAutoAssignment, Keyboard, Mouse, joystickCount, Joysticks, customControllerCount, CustomControllers and Controllers getters, and the generic GetControllerWithTag<T>. Two other routes exist: a local helper that keeps a `ref` shape, or asking for a `ref` overload in the binding. Both would leave this code differently shaped from the other wrappers, which are moving to `out` in the same way. Nothing is gained by keeping `ref` here, and matching the binding keeps all call sites uniform.

I am keeping the `IntPtr exception = default;` lines. With `out` the compiler no longer needs them, but they do no harm. The binding is probably a blittable P/Invoke, so the native side writes through a pointer to that local. Leaving it zeroed means a native call that does not write the slot still reads as "no exception", as it did under `ref`. I still need to confirm that the native invoke clears the slot on success. The call order does not change: RaiseExceptionIfNecessary still runs before any read of result, and the comments that explain this remain accurate. I am leaving the value-type unboxing, the missing zero check in GetControllerWithTag<T>, and the null handling of the event accessor arguments exactly as they are. They are outside this change.

Other files also need this work. The ReInput wrapper passes `out __1`, the PollingInfoEnumerable and PollingInfoCollection2 methods pass `out intPtr`, and the ControllerRegistry constructor, Attach and Detach pass `out exc`. More changed files exist that I have not gone through here. I should search the whole project for any il2cpp_runtime_invoke call that still passes `ref`, because each one is another compile error. I should also look for any other binding method whose exception parameter changed the same way.

The first test is a clean build with no remaining `ref` at an invoke site. Beyond that, a test should check that a native exception thrown through one of these wrappers, such as a getter or an event accessor, still comes back as a managed Il2CppException rather than a garbage result. It should also check that a successful call, for example reading joystickCount or hasKeyboard, returns the unboxed value with no exception raised. That second case shows the exception slot reads as zero on success now that it is passed as `out`.